The partitions screen has an empty-list label, but nothing guards its visibility. We want a UI test confirming the label stays hidden while a device such as the TALROLOR300W has partitions, and appears once the user removes them all through the confirmation dialog.

The partitions fragment has a "none" label, fragment_partitions_none, which should only be visible when PartitionsViewModel.PartitionViewModels is empty. Whether it actually reacts to the collection changing at runtime, rather than only to the state when the view is created, is not covered by any existing test in this class. That dynamic case is the one that tends to break, so it is what I want to pin. Checking only the initial state would miss a binding that never updates.

I will follow the pattern of the neighbouring tests. OpenArea opens the area for a TALROLOR300W, WaitFor resolves the view, and I look up the label by resource id. First I assert that there are partitions and that the label is Gone. Then I call RemovePartitionsCommand with all of them and confirm through the RemoveItemsDialogViewModel's OpenCommand. I wait until the list is empty before asserting Visible, because both the removal and the view update are asynchronous. This assumes the device's default setup has at least one partition; the initial NotEmpty assert makes that assumption explicit.